AstroBlinker cannot open FITS images today. Every file picked for Image A or Image B goes straight to the standard image loader, so the usual astronomy capture format (.fits, .fit, .fts) can't be blinked. Users should be able to pick FITS files for either slot and still open ordinary image formats as before.

At the moment, once the user picks each file in the open dialog, the form passes the chosen path straight to Image.FromFile and hands the result to imageViewA or imageViewB through setImage. That loader only knows the common bitmap formats, so FITS data never gets in. The project already has a FITS class with read and CreateBitmap, which probably yields a bitmap built from 16-bit gray data. I'll add one private helper that both image slots call. It switches on the lower-cased file extension and sends .fits, .fit and .fts to the FITS reader. Everything else keeps going to Image.FromFile.

I'm choosing by extension instead of sniffing the file header because it is simple and matches how the dialog filters files. The lower-casing means upper-case extensions like .FIT are caught too. Errors from FITS.read are probably thrown the same way as Image.FromFile's, but the existing failure handling should still be checked. A test should load each FITS extension in mixed case, plus a PNG, into both slots.